Across the data-layer repository classes, nearly every query method builds its SQL, runs it through GenericRepository, stores the outcome in a local named `result`, and returns that local on the next line. The variable adds nothing, and it repeats across this file and others. I would like these methods to return the query result directly so they read uniformly and are easier to scan. Behaviour must not change. Every method keeps its signature, SQL text, parameters, materialisation (list or single item) and return value exactly as before.

Each query method in this class follows the same shape. It builds a SQL string, sometimes interpolating values or joining a Guid list through SharedUtils.ListGuidToStringSql. It then calls GenericRepository.QueryCustom<T>, either with no parameters or with an anonymous object such as new { IdUsers = idUsers } or the parameters variable in GetFunctionListDto. It finishes with ToList() or FirstOrDefault(), assigns that to a local `result`, and returns it. The local is never inspected, logged or changed between the assignment and the return. That holds in the movement, employee, absence and vacation methods, in GetEmployeePictureDtoByEmployee, and in the method that returns a UserRoleDto.

There is no defect here. The problem is noise. The same two or three lines of ceremony repeat in many methods. In some places a blank line sits between the assignment and the return, and in others it does not, so the methods look less alike than they are. The sibling repository files have the same habit. Those include the user sector, scale, department, cost-center and device lookups, and the UpdateDeleteCustom callers that return a boolean. So I want to apply one consistent rule everywhere rather than tidy one file.

The fix is to return the expression directly. I considered two other routes that the code seems to invite. The first is to turn these into expression-bodied members, but most methods need the sql string built first, and GetFunctionListDto picks its SQL and parameters conditionally, so block bodies stay. The second is to drop ToList() and return the enumerable. I reject that because it would change the declared List<T> return types and defer execution, which could alter when the query actually runs. Keeping ToList() and FirstOrDefault() exactly where they are keeps materialisation identical. I also leave the SQL strings, ordering clauses and parameter objects untouched, so the queries themselves do not move.

On edge cases, the behaviour should be byte-for-byte the same. An empty result set still becomes an empty list, not null, because ToList() still runs. A single-item lookup with no match still returns null from FirstOrDefault(). Any exception from QueryCustom still propagates from the same call. The multi-line call in the UserRoleDto lookup needs care when I inline it. The chained .FirstOrDefault() on the following line must stay attached to the returned expression. One loss worth noting is that a breakpoint on the return no longer shows a named `result`. Modern debuggers expose the returned value, so I accept that.

Beyond this class, the same inlining goes into the other data-layer files. For the UpdateDeleteCustom callers, the existing comments say the key column and table name must match the FROM clause and that the boolean is returned unchanged. Those comments stay accurate once the call becomes the return expression, so I keep them as they are. I should search the rest of the project for the same var result / return result pair in the data layer so the pattern is gone everywhere rather than partly.

Since nothing observable changes, tests should pin down behaviour rather than structure. For a representative list method such as GetEmployeeListDto or GetVacationListDto, a test should confirm that an empty match returns an empty, non-null list. It should also confirm that rows come back in the ORDER BY sequence. For GetEmployeePictureDtoByEmployee and the UserRoleDto lookup, a test should confirm that a missing record yields null and a present one yields the mapped item. For the UpdateDeleteCustom callers, a test should check that the boolean passes through unchanged.